In the controller's query-string helpers, the comments in EncryptQeryString and DecryptQueryString are labelled "Step 1." and "Step 2." The numbering adds nothing to such short methods, and in DecryptQueryString no "Step 2" follows its "Step 1". Please tidy these comments so they read as plain descriptions, with no behaviour change.

EncryptQeryString builds a FormsAuthenticationTicket around the given content and returns FormsAuthentication.Encrypt of it. DecryptQueryString calls FormsAuthentication.Decrypt and then checks whether the ticket has expired. Both methods carry comments starting with "Step 1." or "Step 2.", but neither method is long enough to need numbered steps. In the decrypt method the numbering is also inconsistent: its "Step 1" is followed by "See if the ticket has expired", not by a "Step 2". I'm dropping the prefixes and keeping the wording, so "Create the FormsAuthenticationTicket", "Encrypt it" and "Get the content back" stay as they are.

I'm not renumbering the comments more completely, because a numbered list would still be noise for methods this short. This is a comment-only change. Ticket construction, encryption, decryption and the expiry check all stay exactly as they are, so nothing else needs to change and no test is needed. A round-trip test of encrypt and then decrypt would simply keep passing. The misspelled method name EncryptQeryString stays as it is, since callers depend on it.